Undo does not fully reverse the sheet's no-connect tool. When the tool marks a part's pin as no-connect and the user then undoes, the pin stays marked, because the mark lives on the part's library pin. Undo should clear the mark so the sheet matches its earlier state.

When a library is restored from another, the code copies the other library's fields. It clears `library.Pins` and refills the list with the pins of `other_as_library`. Further down, under the comment about keeping footprint information, it runs `TouchGC()` over `library.Pins`. By then the list has already been cleared and refilled. So the loop touches the incoming pins, and the pins being thrown away are never touched. `TouchGC` probably records an object's current state for undo or lifetime tracking. If so, a library pin whose no-connect flag changed is dropped without being recorded, and undo cannot bring the flag back.

My fix is to move the pin loop so it runs just before `library.Pins.Clear()`. That way every outgoing pin is touched while it is still in the list. I am not adding a second loop after the refill, because the old location only touched the new pins by accident. The attribute loop keeps its place; I should check whether `Attributes` has the same ordering problem. A test should place R1, mark pin 1 with the no-connect tool, and assert `SharedIsNoneCheckConnection` is true. It should then undo and assert the flag is false.